In CreatureAggressiveCombatModule.OnRegisterOpponent, the local flag is named alreadyRegistered, but the method also sets it to true after it registers a new opponent and then returns it. The name misleads readers about what the method returns. Rename it to describe the final state, with no change in behavior.

OnRegisterOpponent first asks m_combatController.IsRegistered(opponent). If the opponent is not yet registered and OnRegisterEnemy succeeds, the method gets the opponent's CombatController, registers m_character back if that controller exists, and sets the flag to true. It then returns the flag, so the return value means "the opponent is registered now," whether that was true before the call or just became true. The name alreadyRegistered only fits the first half. After the assignment it reads as though the opponent had been registered before, which is false.

I'll rename the local to isRegistered in all four places: the declaration, the condition, the assignment and the return. This is a pure rename of a local variable. Control flow, the mutual registration and the return value all stay exactly the same, and nothing outside the method refers to the name. If any test covers this, it only needs to confirm that the method still returns true both for an opponent that was registered before and for one registered during the call, and false when OnRegisterEnemy fails.